On this view model, the 工費一覧 property KohiList is typed as a plain string, while the related detail data is a typed collection of UdtIOKohiDetail. Consumers need the cost list as structured items they can bind to and enumerate, not as an opaque string.

Right now the view model holds _kohiList as a string and exposes it through the DataMember KohiList, raising OnPropertyChanged in the setter. Next to it, _kohiDetailList is already an ObservableCollection<UdtIOKohiDetail>, and the same class pairs other list fields the same way, for example _ishikiList and _meisaiGrpList as strings beside typed detail lists. For the cost list, callers probably have to parse or serialize the string themselves, which is fragile and cannot bind cleanly to a grid.

I'm changing the backing field and the property to ObservableCollection<UdtIOKohiDetail> and keeping the getter, the setter and the change notification as they are. I'm not adding a second property beside the string one, because the string form has no other use worth keeping. Because this is a DataMember, the serialized contract changes, so any service side or client that fills or reads KohiList as a string still needs a look and an update. A null collection should be tolerated. A test should check that a populated collection round-trips through serialization and that assigning it raises PropertyChanged for KohiList.